The headset workflow tasks report failures without saying whether the failure ends the workflow or can be recovered from. Every failure path should state this explicitly, so that verification and last-resort errors are treated as non-terminal. While touching these tasks, the unused using directives that clutter them should also go.

Today this task calls the single-argument OnFailed in two places. The first is the reply handler: any reply that is neither a reset nor a version response fails with a FAILED_VERIFICATION error and the text "Wrong message received". The second is LastResortErrorOccurredAction, which forwards whatever Error it is given. Neither call states whether the failure is terminal, so the outcome depends on whatever the one-argument form does. That is the root of the ambiguity. A sibling task already overrides OnFailed(Error error, bool terminal), and its comments call connectivity errors non-terminal. I will have both calls here pass false, matching the CoAP tasks that change alongside this one, rather than keeping a hidden default.

I also want to drop the Logging, Exceptions and Utility usings. Before I do, I still need to check that nothing in this file resolves through them, Logger in particular. Tests should pin down that a wrong reply fails with FAILED_VERIFICATION and terminal set to false, and that LastResortErrorOccurredAction passes its error through unchanged, also with terminal false.